Handlers such as System_GPIBPAD and the RGS2000 version handler carry casts that add nothing, because the value already converts on its own. This noise hides the real conversions. The casts should go, with no change in what the screens show or store.

Today System_GPIBPAD casts the byte pad to UInt16 before it assigns it to numGPIBAddress.Value. A byte widens implicitly to any numeric type that control probably takes, so the cast only adds clutter. The RGS2000 handler casts the result of mytools.GetRGSVersion to int before it sets cboRGS2000Version.SelectedIndex. If that method already returns int, the cast is a no-op. I still need to check its return type, because an enum return would stop compiling once the cast is gone.

Dropping the casts is simpler than swapping them for Convert calls, and it is the same cleanup I am doing in the DME PRF, intruder, scenario and mask-field code. Behaviour has to stay the same. A pad value of 0 through 255 loses nothing in the conversion. The else branch still stores the raw string in myVersions.RGS2000 when the screen is not built yet, and doScenarioMember.Set() still runs afterwards. I should check that the project builds without new warnings. A test should pin down that a given pad appears unchanged as the GPIB address, and that a known version string selects the same combo index as before.